Two private handlers for the leaderboard popup are misspelled "Loaderboard" instead of "Leaderboard": the close handler and the handler that runs when the Facebook login flow finishes. Their sibling handlers, such as OnLeaderboardPopupFacebookButtonClicked, are spelled correctly. The mismatch makes these handlers hard to find when searching for leaderboard code, and it reads like a mistake. Please correct the spelling so all leaderboard popup handlers are named consistently. Nothing about when they are wired up or what they do should change.

The leaderboard popup is opened by fetching LannodexLeaderboardPopup through m_popupService. The code subscribes OnLeaderboardPopupFacebookButtonClicked, OnLoaderboardPopupCloseClicked and HandleOpenLeaderBoardInfoPopupEvent, then calls Init with LannodexDynamoDB.Instance and pushes the popup to the front of the queue. The Facebook button handler marks the popup non-interactable and hooks OnLoaderboardPopupFacebookLoginFlowFinished onto m_facebookLoginFlowController.FinishEvent before starting the flow. That handler unsubscribes itself and restores interactability. The close handler calls CloseLeaderboardPopup, which unsubscribes the three handlers and closes the popup. The only defect is the "Loader" typo in two method names.

I'm doing a plain rename of both methods and every reference to them, not adding aliases or wrappers. They are private, so any references should be inside this class, though I still need to search the project to be sure nothing else names them, for example by reflection or by string. The references in this file are the subscribe and unsubscribe pairs on popup.CloseEvent and on FinishEvent, plus the self-unsubscribe inside the login-finished handler.

The key edge case is the subscription pairing. C# event removal matches on the delegate's target and method. If I rename a method at the += but miss the matching -=, the build fails because the old name no longer exists. A += and -= naming different methods would instead leave the close handler attached across popup reopenings, or the login-finished handler firing for logins started from other popups. The comment in that handler warns about exactly that second case. So I'll rename every += and -= together and make sure the build passes. A useful test opens and closes the leaderboard popup twice and asserts CloseLeaderboardPopup runs once per close. It should also run the Facebook login flow and check that the finished handler fires once and is no longer subscribed afterward.